The dormer (Dakkapel) code no longer builds cleanly against the current libraries and the Stramien namespaces. Type references are ambiguous, and the mismatch error dialog relies on the wrong UI framework. The roof segments made for the dormer also carry a line-data kind that should not be set. It needs to compile and behave consistently again.

Since the move to Stramien, this file imports both DhDaken and Stramien.Gevel. DhDakVlak is probably defined in both, so the bare name is ambiguous. I'll add a using alias that pins DhDakVlak to DhDaken.DhDakVlak here. A sibling file aliases the same name to Stramien.Gevel.DhDakVlak, so I still need to check which type each file's call sites actually expect. I won't assume one choice fits everywhere.

The contour-count mismatch check calls System.Windows.MessageBox. That is the WPF one, while the sibling file now uses System.Windows.Forms.MessageBox. I'll switch to Forms, since that is probably the framework the project references. The early return of geo without roof layers stays as it is.

The dormer roof segment currently builds its DhRoofSegmentInputData with LijnData.Lijn. I'll change it to LijnData.geen so the segment carries no line data. That probably affects how downstream code treats these edges, so a test should confirm that the generated dakvlakken no longer report line data. It should also confirm that gutter height, overhang and package thickness stay unchanged.